The AnStepRef loader uses names that no longer line up with the rest of the project. It tests for the closing bracket through an enum member that looks out of step with the other unqualified BFILE_ tags it checks. Its bare GetString calls may not resolve to the binary-file reader. It should read the same records using the same conventions as the other loaders, so it builds cleanly again.

The read loop in AnStepRef pulls a code with GetCode and dispatches on it. It leaves on EfileTag.BFILE_CBRACKET. It reads AnName, lsName and EnvelopeName with an unqualified GetString. The other cases already use bare constants such as BFILE_ANNAME and BFILE_STEP. The enum-qualified bracket looks out of line with that. Similar renames are going in elsewhere: FormatSources.formatType becomes formatType, AnalysisDef.StatoCarichi becomes Analysis constants, and VertexSpringGroupIndex becomes Model.SpringType. So I'll use the bare BFILE_ENDBRACKET, matching the other tags. I'll qualify the string reads as BinRead.GetString so they can't bind to some other GetString in scope. GetInteger and GetBoolean stay as they are.

The behaviour has to stay the same. A record with AnName still forces Envelope to False. An envelope count of 0 still reads no child records. I still need to confirm that BFILE_ENDBRACKET has the same value as the old bracket tag. A test should load a saved file with both the single-step and envelope forms and check that every field and the loop exit match.